The set-dressing controller, which places and recycles the repeating scenery parts along the track, is hard to read. Its literals carry redundant casts such as (int)4 and (float)125. Its locals have meaningless names like num, num2, num3 and gameObject. The reset loop counts down a separate counter inside an infinite loop. I want this file cleaned up to match the tidy-up going on across the other controllers, so the placement logic can be followed and maintained. Behaviour must stay exactly the same: same positions, same rotation, same recycling order and threshold.

The class keeps static arrays of scenery parts and their controllers. setupSetDressing instantiates numToBuild copies of the prefab, parents them, and sets each one's local y rotation to rotationY. resetAllParts lays the parts out at i times terrainLength on z, at negative coreController.groundOffset on y. Update compares the character's z to a threshold and calls replaceOldestPart, which moves the part at currentPart to numPartsPlaced times terrainLength and advances the indices. The logic is fine. The problem is purely legibility: casts on every literal, throwaway names, and a roundabout loop shape.

The literal casts are the easy part. Writing 4, 5, 0 as plain ints and 125f, 270f, 0f as float literals produces identical constants, so there is no risk there. I'll do the same inside the Vector3 constructors. The explicit (float) casts on numPartsPlaced and on the Length expression are different. They document the int-to-float mixing in the threshold and depth arithmetic, so I'll leave them in place.

For names, the threshold in Update becomes replaceDepth, because the existing comment already explains it as the point past which the oldest part moves ahead. In setup, gameObject and setDressingObjectController become part and partController. The old local shadowed the type name, which made the GetComponent cast confusing to read. In replaceOldestPart, the local becomes oldestPart and the z value becomes depth. The rotation block copied rotationY into a local oddly named z before assigning it to the y component. I'll assign rotationY directly to eulerAngles.y and keep the get-modify-set pattern on localRotation, since a struct copy has to be written back.

resetAllParts needs the most care. It currently copies setDressingParts into a local array and sets num2 to its length. Then it loops forever, decrements num2, breaks when it goes negative, and uses a separate num as the real index. That runs exactly Length times with num going 0 to Length-1. A plain for loop from 0 while i is less than setDressingParts.Length does the same. Nothing inside the loop resizes the array, so reading the static field directly instead of a local snapshot is equivalent. The setDressingControllers array is indexed the same way as before, so both arrays must still be the same length. Setup keeps them in step by resizing both together. After the loop, currentPart resets to 0 and numPartsPlaced is set to the parts length, both unchanged.

Edge cases to keep intact: with zero parts the new loop simply doesn't run, just as the old one broke immediately. The wrap of currentPart back to 0 when it reaches Length stays as is. The threshold formula stays numerically identical. With 4 parts of 125 and 4 placed, it still gives 125, matching the comment. I won't touch the field declarations beyond the literals, and I'll keep the NonSerialized attributes. setDressingObjectController and the other controllers are getting the same literal cleanup, but nothing in this file depends on those edits.

To check it, I'd want a play-mode test that builds the parts and calls resetAllParts. It should assert that part i sits at z equal to i times terrainLength and y equal to negative groundOffset, with local y rotation at rotationY. Then it should call replaceOldestPart repeatedly, confirming each moved part lands at the expected depth, currentPart cycles back to 0 after a full pass, and numPartsPlaced keeps counting up.